The serialization file declares a using-alias, TableProp_t, that just renames SteamEdit.Data.Property. It appears only in the property-table writers, so readers see two names for the same type. The alias should go and the plain Property name should be used instead, with no change to what gets written.

The file declares TableProp_t as an alias for SteamEdit.Data.Property. Its only uses are the loop variables in WritePropertyTable_0x00000000, WritePropertyTable_0x07564429 and WritePropertyTable_Mods, each of which walks table.Properties. The code already sits in namespace SteamEdit.Data, so Property resolves directly and the alias adds nothing. Its C-style name is also unclear and clashes with the naming used everywhere else. I could keep the alias and give it a clearer name, but that would still be a second name for the same type. Removing it and writing Property in each foreach is simpler.

Because this is only a rename at the type level, the compiled behavior stays the same. Each loop still writes the property-type byte and then the name, through the same helpers. Before I drop the using line I need to search the rest of this file, probably including the reader methods, for any remaining TableProp_t references, because a leftover one would break the build. A round-trip serialization test should produce byte-identical output for all three formats before and after.